Under Mono, the options dialog closes the moment OK is pressed, even when the extension filter is malformed. The warning appears, but the form is already gone, so the user cannot fix the entry. Entering a valid filter should close the dialog and apply the settings. Entering an invalid one should leave the dialog open with focus back on the extension box, as it does on Windows. The same OK behaviour is needed in the sibling dialog that also checks dates.

Today OKBut is given DialogResult.OK in the designer code. OKBut_Click relies on the .NET behaviour where the result is applied before the handler runs, while the form closes only after it returns. When Opt.InitListExtension rejects ComBoxExtension.Text, the handler resets this.DialogResult to None, and it later checks DialogResult == OK before calling Form1.AjouteTexteCombo and GetOnglet. Mono closes the form as soon as the button's own result fires, so resetting to None comes too late. I could try some Mono-specific workaround, but the cleaner route is to take DialogResult off the button entirely and have the handler set DialogResult.OK itself. It does that only on the success path, after AjouteTexteCombo and GetOnglet have run.

In this handler the invalid branch can simply return after showing the warning and focusing the combo box. When the checkbox is unchecked, ListExtension is cleared and the code falls through to success. The sibling form runs two checks, extension and date order, and both warnings should still be able to appear. There I use a local flag rather than an early return, so Opt.ListExtension is still cleared or rebuilt before the date check, as its comments say. The designer line on both forms must go too. A test should press OK with an invalid filter and check that the form stays open with DialogResult None. It should then press OK with a valid filter and check that DialogResult becomes OK.